Pressing Esc during a level opens the in-game menu, but pressing Esc again does not close it. The game stays paused until the player clicks Resume. Esc should toggle the menu: a second press closes it and time runs again, as players expect from other games.

At present the test covers one Escape press: it opens Level/menu_panel, sets Time.timeScale to 0 and pauses AudioListener. After that, the only way back is resume_button, which hides the panel and restores timeScale to 1. The Escape handler probably only opens the menu, so a second press does nothing or reopens an already open panel. I want Escape to toggle the menu. Closing it should go through the same path as Resume, so time and sound come back together. That is better than a separate close routine that could fall out of step with Resume.

The test should pin down that after the second Escape the panel is inactive and timeScale is back to 1. Then a third Escape must reopen the menu, so the existing Resume and Restart checks still start from an open panel. Sound should also unpause on the Esc close. The test does not yet assert AudioListener.pause there, but the handler should restore it.